When materials are propagated to a beast tile more than once, the tile should keep the first materials it received and reapply those later. Today it paints them but never remembers them, so a later propagation or reapply can switch the tile to a different material.

In the propagation handler, each slot is guarded by a null check on the stored material. That covers materials.innerMaterial, materials.mortarMaterial and exteriorMortarMaterial. When the stored slot is null and the incoming one is not, it calls ApplyMaterial with the incoming material. The stored field is never assigned, though. So the guard that is meant to keep a first-wins rule never trips, and a second propagation overwrites the renderer. Any later reapply has nothing stored to work from. The only field kept is appearanceData.

The smallest fix assigns each stored field at the same point it is applied. Assigning inline inside the ApplyMaterial argument keeps the loop shape. The mortar loops then assign the same value on every pass, which does no harm. The comment about borrowed overrides stays true, because the assignment only happens when the slot is empty. A test should propagate a first and then a second inner material, call ApplyMaterials, and assert that innerTile.material is the first one.